The worker request's MapPath has no test for virtual paths that climb with "..". A request for /dir/page.aspx should map "../Default.aspx" to Default.aspx at the site root. A path that climbs above the root should be refused with an HttpException rather than resolve to a file outside the site. This is part of wider test coverage for the host, and it keeps that mapping rule from quietly regressing.

The existing tests in this class only exercise the static GetPathsFromUri against a fake broker. That fake returns null from its Context property. MapPath on a real AspxWorkerRequest probably goes through that PathMapCache, so with null it would likely fail before any mapping happens. I'll have the fake hand out a fresh, empty PathMapCache. That is simpler than writing a separate stub, and an empty cache means each lookup maps for real instead of reading a stale entry. I still need to check that the other tests using this fake don't depend on Context being null.

For the new test I build a real request: a site rooted at "/" and a native request block from RequestBlockTests.FillBlock for "GET /dir/page.aspx", passed to the unsafe constructor. The block must be freed with FreeHGlobal in a finally so a failed assertion doesn't leak it. The test should pin two edges. First, one ".." from /dir/ lands exactly on site.Root plus "Default.aspx". Second, two ".." segments, which step above the root, throw System.Web.HttpException and do not return a path outside the site.